The colour table that comes with a style's SKU data only has the colour id, short name and description. Consumers that build listings from it also need the colour name under the column name tcsnam, and a flag saying which colour is the style's default colour. Without these, the default colour cannot be picked out and the expected name field is missing. Both should come back in the colour table.

AddSkuTables fills the data set with three tables. The first is a distinct list of active colours for the style from um_skun, giving colrid as tcolor and colrname as both tcsname and tcolordesc, ordered by colrid. Whatever reads this table probably expects two more columns: tcsnam, which is again the colour name, and tspstyle, which is Y for the style's default colour and N otherwise. I'll expose colrname a third time as tcsnam. For tspstyle I'll use a case expression that compares colrid with a correlated subquery on um_style.defaultcolr for the same style. A join to um_style would also work, and so would working out the default in C# after the query. The subquery keeps the query a single select distinct and leaves the size and SKU parts untouched. Because the flag depends only on the colour, the distinct still gives one row per colour.

Edge cases: if the style has no row in um_style, or defaultcolr is null, the comparison is never true, so every colour gets N. I accept that rather than forcing one colour to Y. If um_style could hold two rows for one style, the subquery would fail at run time; that is probably not the case, but it needs a check. The doc comment should list the new columns. Callers that map these tables by name should still be checked. A test should confirm that exactly the default colour gets Y, that the rest get N, and that a style with no default returns all N.